The byte-reading helpers in SafeConverter can only be called in the static form, such as SafeConverter.ToUInt16(bytes, 11). The NTFS record parsing and data-run code is being reworked and is easier to read if it can call these conversions directly on the buffer, as in Data.ToUInt16(offset). Make every SafeConverter conversion callable on a byte array this way. The forgiving behaviour must stay as it is: 0 on failure, or a space for ToChar. Existing static-style callers, such as the FAT boot-sector code, must keep compiling without edits.

Right now SafeConverter is a static class of plain static methods: ToUInt16, ToUInt32, ToUInt64, ToInt16, ToInt32, ToInt64 and ToChar. Each takes a byte[] and a startindex and wraps the read in a try, returning 0 (or a space for ToChar) when the read fails. Every caller has to name the class and pass the array as the first argument. The NTFS parsing code I'm rewriting reads many fields out of one record buffer, including the update sequence array, flags and data-run offsets. Repeating SafeConverter.ToUInt16(Data, x) each time buries the offsets, which are the part that matters.

The smallest fix is to mark the first parameter of each method with `this`, which turns them into extension methods on byte[]. The class is already a non-generic static class, which extension methods require. I should confirm it is top-level and not nested. I considered a separate extension class that forwards to SafeConverter. I rejected it because it would duplicate seven signatures and their doc comments for no gain. Marking the existing methods keeps one implementation, and the static call form still compiles unchanged. So the FAT code's SafeConverter.ToUInt16(bytes, 11) and SafeConverter.ToChar(bytes, 13) need no edits. Callers in other files need a using for SafeConverter's namespace to see the extension form. That still needs a look wherever I switch to the new style.

On edge cases, byte[] has no instance members called ToUInt16 or ToChar, so instance lookup won't shadow the extensions. Calling an extension on a null array does not throw at the call site. The call goes into the method, where the existing try should still return 0, or a space for ToChar, just as the static form does. Overflow and short arrays behave exactly as before because the bodies are untouched. The signed and unsigned variants stay separate. A caller that wants an unsigned value should call ToUInt16 or ToUInt32, not cast a signed result, and the data-run length reader is moving that way.

Tests should pin down a few things. For each method, the extension call on a buffer should equal the static call at the same index. A startindex too close to the end should return 0, and a null array called through extension syntax should also return 0. ToChar should still yield a space on failure. A small case where a signed and an unsigned read of the same bytes differ, such as 0xFF 0xFF, would confirm that callers get the variant they ask for.